In the Datecs driver helpers, some locals have unclear names: `pindex` in the numeric text parser and `iret` in `TryCRDateToSYSDate`. Give them names that say what they hold, so the code reads easily, and keep the behaviour exactly as it is now.

The numeric parser finds the first "." with IndexOf and keeps the result in `pindex`. When that index is above 0, it sets `pow` to the count of characters after the point. A point at index 0, as in ".5", is not counted, and the comment already says this. `TryCRDateToSYSDate` starts a flag named `iret` as true, clears it in the catch, and returns it. Neither name says what it means, and `iret` looks like an int return code when it is a bool. I will rename them `pointIndex` and `parsed`. The same cleanup probably fits other files in the driver, such as `reportText1` and `usersRes`.

This is only a rename. I will not change the `> 0` test, the ".5" case, or the catch-all, even though the ".5" rule looks odd, because changing it would alter output. Existing tests should still pass unchanged. A test that pins ".5", a value with no point, and a date that cannot be parsed would catch any accidental change in behaviour.